The boss spams its attacks. Once an attack's cooldown has passed, it is queued again on the very first frame after it finishes, so the cooldown only ever gates the first use. The boss's lightning bolt also damages the player even when another tagged object is closer and should block it. Each attack should wait out its full cooldown after every use, and only the nearest hit should count.

In AddAttackUnit, an attack whose cooldownLapsedTime has passed its cooldown gets added to bossAttackList and has attackSequence set to true. That flag freezes the cooldown while the attack is queued or firing, but cooldownLapsedTime is never reset. So when the routine clears the flag, the attack is already over its threshold and re-queues on the next frame. The simplest fix is to set cooldownLapsedTime to 0 right where the attack is queued, alongside setting attackSequence. Resetting it instead when the flag clears would mean finding every routine that clears it, including the default branch that drops indices above 2. Resetting at queue time covers all of those in one place. Because the timer is frozen while attackSequence is true, the full cooldown then runs from the moment the attack finishes. The doc comment on AddAttackUnit and the default-case comment need updating to match. Other code that reads cooldownLapsedTime, such as any UI or shared timers, probably should still be checked.

In the lightning raycast loop, isHit is set true when a nearer hit is tagged CURPLAYER, but it is never cleared when a nearer non-player hit replaces it. I'll assign isHit from the tag comparison each time nearDist updates, so it reflects only the current nearest target. A test should check two things: the player closer than another tagged object takes damage, and the reverse order does not. A cooldown test should confirm that an attack does not re-queue until its full cooldown has elapsed after it finishes.